In the withdrawal history dialog, the loop that creates a row for each withdrawal record holds the new row in a local named `temporary`. The name says nothing about what the object is, which makes the loop harder to read. The row variable should get a descriptive name, and behaviour must stay exactly the same.

Right now the loop in WithdrawalHistoryDialog runs from the current index up to dataItem.Count. Each pass instantiates WithdrwalPrefab under WithdrwalParent with world position kept, resets the local scale to one, activates the object and adds it to listOfChild. It then takes its WithdrawalRecords component, appends that to WithdrwalElements and binds dataItem[i]. The GameObject sits in a local called `temporary`, but it is not temporary at all. It is a row that lives on in listOfChild, so the name misleads. I'll rename it to recordObject, which matches the WithdrawalRecords component read from it. This is the same kind of rename I'm making in EmojiManager, Extensions and ReferralDialog.

The misspelled WithdrwalPrefab, WithdrwalParent and WithdrwalElements are probably fields set or used elsewhere, maybe serialized in the Inspector. So I'm keeping them as they are to stay out of that risk. This is only a local rename. Nothing changes at runtime, so a compile and a quick open of the dialog to check the rows still appear and bind should be enough.